The level-sync part of the cloud config class does not agree with the rest of the class about what its shared members are called. The session generation, the current account, the cancellation source, the state lock, the update gate, the snapshot reload, the error reporter and a few helpers each go by different names in different parts, so the class cannot be reliably built or followed. This part should use the same names as the rest of the class and behave exactly as before. The server-driven level update and the settings toggle should also be reachable from inside the assembly so they can be tested directly.

Right now the level-update and settings code in this part of the partial class refers to shared state by names that the other parts do not use. It reads the session through GenerationCounter and GetAccount, links its tokens to migrationCts, locks levelsLock and waits on levelsUpdateLock. The other parts reach the same things through _operationGeneration, CurrentNetworkScope, _periodicSyncCancellation and _synchronizationGate. The same mismatch runs through the helpers. LoadSnapshotFromServerAsync is called FullSyncWaitedAsync elsewhere, OnSyncFailed is SetSynchronizationError, ResetGenerationSnapshot is ReportFailedResponse, LevelsAreEquivalent is IsSameLevel, and lastLevelsAccount is _settingsScope. The section fetch has become FetchSectionAsync, so the caller tag passed to xc490uRi5bt still says "SyncSectionFromServer" and would mislabel the request in logs.

The cause is simply that the partial files drifted apart. I want this file to match the names the others already use and change no logic. The other route the code suggests is to add forwarding members under the old names. I reject it because that keeps two names for one lock or one token source, and that is exactly how an apply ends up guarding different state from a push. A single name for each piece of shared state is the whole point here.

Some of these are more than cosmetic, so I check that each target really means what the old name meant. _synchronizationGate is entered with EnterScope elsewhere, so it is probably a System.Threading.Lock. Using it with a lock statement here should still take the same scope, but that needs confirming for the language version in use. Swapping levelsUpdateLock for _fullLoadGate is the one that worries me. In the recovery path ApplyServerLevelUpdateAsync holds that gate while it awaits FullSyncWaitedAsync. If the full sync also acquires _fullLoadGate, the recovery would wait on itself until linkedCts cancels. I need to read FullSyncWaitedAsync before trusting the rename. Likewise, linking to _periodicSyncCancellation means any stop of periodic sync now aborts a pending level update or settings enable. I need to confirm that this is the same lifetime migrationCts represented.

The surrounding logic should stay untouched. The generation and account are captured before the gate is awaited and compared through isB90ngHn9Y afterwards. A push whose target version equals the held one is dropped, and an entry that is still the device's own pending change is skipped. Disabling clears AreLevelsEnabled, records the scope, turns off device level sync and reapplies the snapshot. Enabling stays bounded by MigrationTimeout. A null settings response still reports any existing synchronization error, or else the connection-failed message, and an exception reports the connection-failed message only when the session is still current. A 400 or 403 page fetch still reports the response and returns null rather than throwing.

I also widen ApplyServerLevelUpdateAsync and ApplyServerSettingsAsync from private to internal. Tests can then drive them directly without going through the socket handler. Anything that reflected on them as private should be checked, though I expect nothing does.

Tests should cover several things. A duplicate push at the current version must leave the levels unchanged. Switching the account or bumping the generation while the gate is awaited must make the update a no-op. A recovery-triggering update must complete rather than hang, which would expose a deadlock on the gate. Calling the settings method with enabled false must clear AreLevelsEnabled and record the current scope. A null settings result must set the synchronization error, and cancelling the periodic-sync source mid-enable must stop the operation.